Several things in the editor misbehave in ways the current tests never catch. Picking the rectangle selection tool right after the lasso does not reliably leave the rectangle tool active with selection on. Validating the analysis map without touching the channel buttons should give the red map, which is the one checked by default. Redo can replay an action that was already redone, or one that was cleared by a reset. In the resize dialog, a chosen aspect ratio must hold whichever percentage is edited. I want regression tests for all four so they stay fixed.

The existing UI tests already drive the main form through menus and reflection helpers such as Cliquer, Champ, Courante and Affichee, so the cheapest way to lock these behaviours down is to extend the scenarios that already set up the right state instead of writing new fixtures. The selection test ends with the image reset and no selection, which is a natural point to click lassoBut_Click and then RectangleBut_Click on main.outils and check that GfxSelectionToolsForm.CurrentTool is 0 and GfxMainForm.SelectionOn is true. The order matters: the bug I want to catch is state from the lasso surviving into the rectangle choice, so clicking the rectangle alone would prove nothing.

For the analysis map, the test opens GfxAnalyseForm and immediately checks greenRB. Before that I click anaBut_Click with nothing changed and expect pixel (2,2) of the current image to be Color.DarkBlue. That pins the default: the red component is checked from the start, and validating has to honour it rather than fall back to some other or empty choice. I compare with ToArgb because named colours do not compare equal to computed ones.

The history test already undoes and redoes through the menu and counts list lines. I go on from there by taking the Historique from main.getMainImage() and calling redoLastAction directly. At that point everything has been redone, so getActionNumber must stay at 1. Then undo, resetAll, and redo again: after a reset nothing is left to redo, so the count must be 0. These two edges, redo with an empty redo stack and redo after reset, are probably where the index handling goes past the end, so they are worth asserting separately.

For ReDimForm I build a second dialog on a 30 by 20 size and set ratioUpDown to 300. The height in pixels should become 10. Changing lPrcUpDown to 200 should give a height of 20, and changing hPrcUpDown to 50 should bring the width back to 30. This exercises both directions of the ratio, which is the point: a fix that only propagates from width to height would pass half of it. I dispose the dialog at the end because it is never shown or closed. The code behind each of these, the tool switch, the map default, the history bounds and the ratio handling, still needs a look and probably a fix so that these assertions hold.